In the environmental tax return, when I open one schedule's sheet and then another (for example noise, then solid waste), the month dropdown on the second sheet shows different, shifted months from the first. Each sheet should offer the same months of the period no matter how many sheets were opened before. Other checks that depend on the quarter's starting month also go wrong after the dropdown has been filled.

The SetPeriodCombo loop builds the month arrays ls_sybh, ls_sybh_c and ls_sybh_p from quarterOffset + 1, then increments quarterOffset on every pass to get the next month. quarterOffset is a shared field, so the loop leaves it three higher, as its own comment says. The next call therefore starts from the wrong month. Code elsewhere, such as the ls_bz == "1" branch that computes ls_q as rc + quarterOffset + 1 and passes it to Pd_sysq, expects the months before the quarter. Its comment admits that a prior SetPeriodCombo call breaks that.

Resetting the field after the loop would work, but it is fragile. The simpler fix is to stop writing the field at all and use the loop index, quarterOffset + i + 1, so each entry gets its own month and quarterOffset keeps its meaning. I'll fix both comments to match. The month strings stay unpadded, and the combo still takes the same arrays on each pass. A test should activate two sheets of the same monthly return one after the other and assert that their month lists are equal.